When the ghanone (statutory) flag is set on a voucher row, the eligibility check reads the ghanone value through a legacy column-name enum. It should read the rooz table's actual ISGhanone column, so the check sees the real flag and matches the rest of the voucher screens.

Right now the guard in this method looks up the row's ghanone value by the name IDColumnDtRoozInSanad.ghanone.ToString(). The guard requires a row index greater than 0 and less than the rooz row count, a positive code or positive ghanone value, and a positive ID_Level1. The related handlers (the 8100 key and Alt+Q) now read the flag through DstBodySanad.rooz.ISGhanoneColumn.ColumnName, so this guard is probably the last place still using an enum name. That name may not match the typed column. I'll take the name from the typed column instead, so a rename in the dataset carries through.

I'm only touching the ghanone lookup. The code, ID_Level1 and isghanone accesses still go through the enum. They probably need a look too, but not as part of this fix. A test should cover a row with code 0, a positive ISGhanone and a positive ID_Level1, and confirm it gets the value. It should also confirm that a row with ID_Level1 of 0 does not get the value.